The report cache is keyed on the old report box categories: Battle, Normal, Raid and FriendReq. The report boxes are now grouped differently, as Report, ReceivedMail, SentMail and Notice. The cache should hold one entry for each current box, so lookups for every box get a cache and none go stale.

ReportCacheDictionary's constructor fills _reportCacheDictionary with a fresh ReportCache for each of ReportboxType.Battle, Normal, Raid and FriendReq. The ReportboxType enum is being reshaped to Report, ReceivedMail, SentMail and Notice. This is part of a wider move to the new names: ReportType now uses Battle and FieldBoss, BadgeType drops its "View" prefix, and WorldType becomes Normal and Colosseum. The old members no longer describe the boxes, so the constructor has to seed the new four. Whatever GetReportCache does with a key that was never seeded, a box that has no entry would misbehave.

I am not trying to map old members onto new ones one for one. The groupings differ. None of the old members, Battle, Normal, Raid and FriendReq, shares a name with any of the new ones. So I simply seed one cache per current member. I still need to check how GetReportCache turns a ReportId into a box type, because that mapping probably has to move to the new members as well. A test should build the dictionary and confirm that each of the four box types resolves to its own distinct cache.